When a quantity in the 分部分项 table is changed elsewhere (for example straight in the database), running ComputeTotal recalculates the stored totals. However, the fbfx grid and the main window's status bar keep showing the old 合计. Users then see figures that disagree with the data. After recalculation, the grid's dehj and the status bar should show the new total.

In ComputeTotal the recompute branch refreshes the grid only when m_lngComputeAll returns more than zero and blnSelf is true. When the user triggers a recompute on the zjf tab, blnSelf can end up false. The database is updated, but m_mthRefreshGrid is never called, so the grid keeps stale dehj values. Separately, nothing feeds a 合计 into the status bar after a refresh. I will let the zjf tag also trigger the refresh. I prefer that to dropping the blnSelf condition, which would refresh other tabs when they are not involved.

In the fbfx form, both refresh paths will compute the sum of dehj over the level-0 node rows of every grid that has that column, and store it in CommonRef.m_dcmTotalValue. It skips any value that does not parse as a number. I expect main.rl1 to be driven from that value, but the status-bar wiring still needs a look. The test changes gcl for zmid 102 to 10 and recomputes. It then checks the new stored totals and dej, that the grid's dehj reads 365, and that rl1 reads "合计：365".